The code no longer builds against the updated editor and XBRL API, whose member and enum names have changed. It needs to compile again while still finding bookmarks covered by a selection and setting the period on tagged facts.

Today the coverage check counts a bookmark's anchor when some selection's NormalizedStart is before the bookmark's Range.End and its NormalizedEnd is at or past that end. Across the project, references are moving to new names, such as CalculationAdaptorStatus.Calculated in place of Passed and SetFocusTo.AutoTag in place of BackToAutoTaggingPanel. So the selection type probably exposes Start and End now, and I will compare on those with the same < and >= tests. One thing to confirm is whether Start and End are already ordered for a selection made backwards. If they are not, a reversed selection could be judged wrongly. A test should use the comment's own cases: a bookmark over 10..20 is covered by 15..20 and 5..25 but not by 12..18, and it should include a reversed selection.

When applying a period, I assign both PeriodRef = periodId and PeriodReference = period. PeriodRef probably no longer exists, or is now derived from the reference, so I will keep only the PeriodReference assignment and its comment. A test should check that each fact under the anchor still ends up with the right period id after Update.